In the channel-capped section class, the two places that read a section's D6 to D10 slots store them in locals named for a bottom haunch: iBottomHaunch, iBottomLeftHaunchWidth, iBottomFlangeThickness, iBottomRightHaunchWidth and iBottomHaunchRadius. Those values are really the channel's depth, flange width, flange thickness, web thickness and root radius, as the d1, bf1, tf1, tw1 and r1 properties they feed show. The misleading names make mapping and matching errors easy to miss. The code should name these values for what they are, with no change in behaviour.

The class reads section dimensions in two places. SetFromSection builds the family properties from _section. The matching method checks whether a given section agrees with the current property values. Both copy D6 through D10 into locals with haunch-style names, then use them. In SetFromSection, D6 goes to d1, D7 to bf1, D8 to tf1, D9 to tw1 and D10 to r1. The matching method compares the same locals against the DoubleValue of those properties, using a tolerance of 0.0000001. The mapping itself is consistent. Only the names are wrong.

Those names describe a different shape. A bottom haunch with a left width, a right width and a radius does not match a channel's depth, flange width, flange thickness, web thickness and root radius. The worst case is D9. It is called iBottomRightHaunchWidth but is assigned to tw1, a web thickness. Anyone checking whether tw1 gets the right slot has to ignore the name and follow the assignment. The names were probably carried over from another shape class. The clearer fix is to name each local after the channel dimension it holds: iChannelDepth, iChannelFlangeWidth, iChannelFlangeThickness, iChannelWebThickness and iChannelRootRadius.

I considered renaming the properties instead, or adding a shared helper that unpacks D6 to D10 for every shape. I reject renaming the properties because the strings "d1", "bf1", "tf1", "tw1" and "r1" are probably family parameter names that other code and existing families depend on. Changing them would alter behaviour, not just readability. A shared helper is wrong because the D slots mean different things in each shape. In the haunch shape, D6 and D7 are lengths and D10 is a flange width. In the hollow shape, D7 and D8 are a width and a thickness. One generic set of names would reintroduce the confusion I am removing. Local names chosen per class are the honest option.

This must be a pure rename. The reads from _section and section stay on the same slots. iTotalFlangeThickness is still D3 plus D5. The plate locals iPlateThickness and iPlateCoverWidth stay as they are, and so do the platePxl comparison and the tolerance. No condition, bound or property name changes. I will rename both blocks together so SetFromSection and the matcher use the same vocabulary. A reader comparing them should see the same local name next to the same property in both places.

The sibling shape classes have the same copy-pasted haunch names. They get the same treatment, each with names suited to its own geometry: "Minor" for the other channel-like shape, proper haunch lengths and depths for the haunch shape, and hollow height and thickness for the hollow shape. The hollow shape's doc comment also needs its wording corrected. Nothing outside these classes should reference the locals, since they are method-scoped, but I should still check that no other method in this class reuses the old names.

A test should fix the slot-to-property mapping, so that a later rename cannot silently swap two values. Build a section with distinct values in D6 through D10, say five different numbers, and call SetFromSection. Then assert that d1, bf1, tf1, tw1 and r1 hold D6, D7, D8, D9 and D10 in that order. After that, the matching method should return true for that same section. It should return false when any one of those five slots moves by more than the tolerance. That covers both methods and shows the rename did not change behaviour.